If Shift is pressed while another control has the focus, for example right after picking a lap in Tiempos, and the user then clicks and drags on the plot, the measurement does not open under X11. The Shift gesture should work the same whether or not the plot had the focus first.

On mouse down the plot fixes the measurement start in CursorMedir1, and the Shift release in MouseUp compares the release point against it. That comparison depends on `ke`, which is set only by the plot's KeyDown handler. Under X11 a held Shift does not repeat. So when Shift went down while another control had the focus, the plot never gets a KeyDown and `ke` never records Shift. The drag then does nothing. Mono still tracks the key state, so ModifierKeys reports Shift at the moment of the press.

In every mouse-down path that sets CursorMedir1 (there are three), I make a Shift held at the press count as the key. I do this by building a KeyEventArgs for ShiftKey plus Shift. The check is an exact equality with Keys.Shift, so Ctrl+Shift or Alt+Shift do not trigger it. I set `ke` rather than changing MouseUp, so the existing release logic stays untouched. A test should set Mono's key-state table for ShiftKey and then do a press and a release on scopeup about 40 pixels apart. It should expect exactly one FormMedir to open and no message boxes.